The track drawing code is hard to read because many local variables have meaningless names. Examples are pta, result2 through result5, faktor, aFaktor, x2, x11 and a misspelled loop counter. When someone reads the road outline code, they cannot tell which corner of a straight section each point is, or what order the polygon uses. I want these locals to have names that say what they hold, in this file and in the related drawing files. The shapes that get drawn must stay exactly the same.

In this file, BuildSectionPointCollectionFromRoadLayout builds a PointCollection called pta. It gets it from GetStraight or GetCurve, depending on IsStraight. GetStraight offsets StartPosition and EndPosition perpendicular to the angle by half the width, using StartWidth/1024 and EndWidth/1024 with opposite signs. The four results are named result5, result4, result2 and result3. The comment already says the outline runs start-left, end-left, end-right, start-right and then back to the first point. Those numbered names hide that order, so a reader has to work out which number is which corner.

I will rename each point after the corner it is. The positive offset from the start becomes startLeft and the negative one becomes startRight. The end points become endLeft and endRight in the same way. The collection then reads startLeft, endLeft, endRight, startRight, startLeft, which matches the comment word for word. pta becomes points. I am only renaming, so I must keep the same expressions and the same order in each place. Reordering the polygon would change the outline that gets drawn.

The sibling drawing files have the same kind of problem, and I am fixing them in the same pass. faktor and faktor2 in the verge code become offsetX and offsetY. The pit lane offset variables get descriptive names, and legnthOfTrackSectionLoop is corrected to lengthOfTrackSectionLoop. One change is not a rename: startY is currently computed with CalculateStartX, and it should call CalculateStartY. The comment next to it says the two give the same result because both shift left by 3. I should still check that CalculateStartY really matches, because this is the one edit here that could change output. A snapshot test of the polygon points for a known track would confirm that nothing moves.